When the Ralnevex API rejects the API key, the client's data accessors, such as Jobs, Personnels, Residents and sectors, crash on null results instead of returning nothing. Callers, including the refused-key test, should get empty lists so an unauthorized connection can be inspected without exceptions. Consent conversion should also not throw when the agreement date is missing.

Right now Jobs, Personnels and Residents chain Select directly onto CategorieProfessionnelles(), Personnel() and ResidentsApi(). When the server refuses the key, those underlying calls probably come back null, so the LINQ call throws an ArgumentNullException. The sectorisation constructor has the same weakness. It stores UnitesApi(), LieuxApi(), SecteursApi() and SousSecteursApi() as-is, so anything later built from those lists fails too. I will coalesce each raw result to an empty list of the matching GET type at the point of use. Changing every fetch helper or wrapping the public methods in try/catch would also work, but it is more invasive and could hide real errors. The consent mapping reads rc.DateAccord.Value, which throws when the date is null even after the RGPD check has passed. I will use GetValueOrDefault() so the result is a valid consent with a default date.

The refused-key test should assert that Jobs(), Personnels(), Residents() and Secteurs() on refused.ApiData are all empty, next to the existing Unauthorized error assertions.